When a user logs in as root with a wrong password, the refusal is silent: no message appears, so the user cannot tell whether the attempt failed or was ignored. The login should say "The ID or password is wrong." and the next attempt with the correct password should succeed.

Right now a known user other than root is turned away with MSG3. The root-with-wrong-password case just makes CheckAuth(LOGIN) return false and leaves LoginUser null, with no message at all. The existing test locks this silence in by asserting that only one message was ever shown. I want the login dialog to report the failure with "The ID or password is wrong." I'm putting it there rather than in each CheckAuth caller, so every login path gets the same wording and MSG3 keeps its separate meaning for non-root users.

In the test, the scripted Dialogs needs a third credential pair, root/1234, after the guest and wrong-password pairs. After the failure, the messages should be exactly MSG3 followed by the new text, and LoginUser should still be null. Then one more CheckAuth call should return true and set LoginUser to "root". That proves the failed attempt leaves nothing behind that blocks a correct retry.